The flag that ends the hit-processing loop in the instant-hit and lightning weapon raycasts is named `passesThroughObstacles`. It is set to true exactly when the ray stops, which is the opposite of what the name says. Rename it so the code reads correctly and nobody inverts the logic by mistake.

In InstantWeapon, the loop goes through the RaycastAll hits nearest-first. It picks the closest remaining hit and removes it on each pass. It keeps going while hits remain and `passesThroughObstacles` is false. The flag is set true in two places: when piercing reaches zero, and in the other branch where the tracer end is clamped to the closest hit's distance. In both, the shot has just been stopped, and the "// break" comment on the first says so. The name claims the opposite, so `!passesThroughObstacles` reads as "keep going unless we pierce", which is backwards.

I'll rename it to `rayStopped` and leave every assignment and condition as it is, so behaviour does not change. An inverted flag would also fit the name, but it would mean flipping every use, with more risk and no gain. LightningWeapon has the same loop with the same flag, so I'll rename it there as well to keep the two consistent. Nothing new needs a test; the existing piercing behaviour should come out identical.